A window of the main form, such as a Time & Sales, can be open when the session closes. When that happens it comes back twice at the next start. It is restored once from the main form's layout, and once more because its settings also end up in the WPF shell's store, which the shell saves and restores as its own panel. Each such window should be restored exactly once, from the main form's layout.

ComponentInstanceProvider takes an IComponentSettingsProvider in its constructor. Whichever store is passed in is where the nodes for its windows go. In the application that store is probably the shell's shared one. The windows it creates therefore put their settings in the same tree the shell writes to layout.zpa and reads back as its own panels. The main form already keeps these windows in layout.tlay, so they get restored twice. I could try to filter main-form nodes out when the shell saves, but that spreads the knowledge around. It is simpler for the provider to always own a private ComponentSettingsProvider, with a comment explaining why, and to drop the constructor parameter so no caller can hand it the shell's store by mistake. I still need to check the DI registration, so that nothing resolves the shared provider into this constructor.

Every caller has to change: the MainFormTests registrations and the ComponentInstanceTests setups that passed new ComponentSettingsProvider() now pass only the definitions. A test in WorkspaceSettingsTests should pin the behaviour down. It creates a Time & Sales through the provider, with its service scope holding the shell's store. It sets a symbol on that window's settings node, saves the workspace, and asserts that the restored shell settings do not contain that window.